Turn versus matches should be played by hand in the match scene. Today a turn runs on the network play module, and it counts as a network mode. Instead, the user should bat and pitch one inning against the rival's AI. Each half inning's end should be reported, and its reward shown. Closing the reward should end the turn, or at the last inning end the game.

In the factory switch, Network falls through to PlayModuleType.TurnVersus, so TurnVersus shares its case and gets a NetPlayModule. The network-check switch also lists TurnVersus with the network and watch types, so it returns true. That is wrong for a turn that is played locally against the AI. The turn needs single-play behaviour, plus a few extra steps. It must tell the server at each half-inning end, wait for that reply, show the reward, and exit once the user closes it.

I am giving TurnVersus its own module, a subclass of SinglePlayModule, rather than adding flags to SinglePlayModule or NetPlayModule. I am also dropping TurnVersus from the network-type list. Callers of that check probably gate network setup, so they still need a look to confirm a turn is not treated as networked. The reward popup needs real labels and an OK button. The pitch button must appear only when the user controls the defense. A test should play turns from the lobby through to the match's end. It should check that the module type is TurnVersus, that each turn starts at the top of the server's inning, and that nothing throws.